The summary comment on GorillaScene gives the wrong hierarchy paths for the teeth and bracket holders. Anyone locating these objects from the comment looks in the wrong place. The comment should match the real layout, including the Open root and the per-tooth objects.

The class summary on GorillaScene says the bracket holders are Up0..Up5 at (-2.5 + i, 1.2) and Down0..Down5 at (-2.5 + i, 0), with paths Teeth/Up/Holder{i} and Teeth/Down/Holder{i}. That wording suggests the holders are named Up0..Up5 and live under Teeth/Up, with Teeth at the top of the path. It leaves out the Open parent the paths sit under, and it does not say that each tooth is its own Tooth{i} object next to Holder{i}. Anyone building or reading the scene from this comment gets wrong lookup paths.

Only the doc comment changes, so behaviour stays the same. I'm keeping the stated coordinates and only rewriting the paths as Open/Teeth/Up/Tooth{i} and Holder{i}, and likewise for Down. I'll confirm against the code that builds or looks up the scene that Open really is the root. I'll also check that the index i runs 0..5, as the old Up0..Up5 naming implied. The rubbish, whitening, stone and dirt lines and the table descriptions stay as they are. There is nothing for a test to check beyond compiling.